Constructor parameters in the menu and credits classes use mixed naming: some are plain descriptive names, some already carry a p_ prefix. We want every constructor parameter that is stored into a field to follow the p_ convention, so the code reads consistently. Behaviour must not change.

In ItemMenuOption, the two constructors take itemType and weapon and copy them into item and secondaryWeapon. Nearby code follows the same pattern with different names: EquipMenuOption takes equipableItem, SectionHeader takes headerText, xPos and yPos, and NamedObject takes type and name. The p_ prefix marks a parameter that feeds a member, so I am renaming these to p_item, p_weapon, p_text, p_xPos, p_yPos and p_obj. In SectionHeader, isLast stays unchanged. This is a purely local rename. The assignments, the Init calls with "0" and 43, and the width computation of 8 times the text length all stay as they are.

The main risk is missing a use inside a constructor body. headerText is used in two places, for GameText and for width, and both must follow the rename. A name clash would be a silent bug, so I need to check that no new name collides with a field. Callers pass arguments by position, so they need no changes. However, I still need to search for named arguments that use the old parameter names. No new test is needed. The build and the existing menu and credits behaviour should stay the same.